The example host's dagger is built as a blacksmith weapon, but a run never shows whether its hits actually drive the blacksmiths' mastery. The per-run report lumps the masteries in with the combat state and names no mastery's stats. The dagger's hits should call the blacksmiths' mastery the way the game routes them. The report should show that mastery's name and current description on its own line, so that a run shows the mastery working.

Right now the scene setup gives the dagger's bolt a Hitbox with faction set to HitboxFaction.Smith, commented as "a blacksmith's weapon". It also sets talentSubType = TalentSubtype.Smith on the weapon itself. So the weapon is tagged Smith in two places. The bolt's hitbox faction is probably what routes its hits to the blacksmiths' mastery, since the report code finds the Bleeding mastery to describe "the dagger's blacksmith hits". The weapon's subtype tag is probably a separate talent categorisation that the example does not need. Tagging the weapon as well muddles which tag actually drives the mastery. I will drop the talentSubType assignment and keep only the hitbox faction, with a comment saying plainly that its hits call the blacksmiths' mastery. I would rather not keep both, because the point of the example is to show the one path that matters. Before dropping it, I still need to check that nothing else in the run depends on the weapon's subtype, such as offers or the mastery panel.

The other files move in step. The errands report splits combat into its own line. It adds a masteries line with the Bleeding mastery's defaultName and its ToString with the rich-text tags stripped, followed by the activations and the panel. The header comment here also needs widening to list what the Heroes scene really holds now: hit effects, HUD, chest and smuggler screens, the masteries, the dev canvas and chambers. A run should show Smith activations under the masteries line once the dagger lands hits.